The row-height rule for the CSV grid, "text height plus cell padding plus a 4-pixel margin so Mono will actually draw the text," is written out twice. It appears once when the grid is set up without auto-sizing and once when rows are auto-sized, and the two comments describe it a little differently. If someone changes the margin or the measurement in one place and misses the other, rows from the two paths end up with different heights, and on Mono the text can vanish. I want a single definition of that rule, shared by both paths. The resulting heights should not change.

Both places already compute the same thing. When auto-sizing is off, the setup method raises RowTemplate.Height to at least TextRenderer.MeasureText("あ", font).Height plus DefaultCellStyle.Padding.Vertical plus 4. DGV_AutoSizeSet takes each cell's InheritedStyle, measures its FormattedValue with that font, adds the same padding and 4, and uses the largest value in the row. It starts from row.MinimumHeight and also carries the maximum into RowTemplate.Height. The formula and the magic 4 are repeated, and only the comments explain why the 4 exists.

I'll pull the formula into one private helper that takes the display text and a DataGridViewCellStyle and returns the height. A cell style is the natural parameter because both callers already have one: DefaultCellStyle in setup and cell.InheritedStyle per cell. The helper reads Font and Padding from it, so neither caller has to unpack the style. I considered passing a Font and a Padding separately, but that puts the unpacking back at every call site. A constant for just the 4 would still leave the measuring logic duplicated. The Mono explanation, that it won't draw text in a row shorter than text height plus the margin, belongs in the helper's doc comment. The comments at the call sites can then simply say "tall enough that the text is drawn" without repeating the number.

Nothing else changes. The Math.Max against the existing template height stays. So do the MinimumHeight seed, the per-row assignment, and writing maxheight to RowTemplate so rows rebuilt by search get the same height. The helper is private, so nothing outside the class is affected. Convert.ToString on a null FormattedValue gives an empty string, which MeasureText handles the same way as before, so that edge case behaves as it does today.

A test should check that the numbers are identical to what the inline expressions produced. After setup, RowTemplate.Height should be the larger of its old value and the "あ" measurement plus padding plus 4. After DGV_AutoSizeSet, a row with multi-line text should be as tall as its tallest cell's measurement, and RowTemplate.Height should equal the larger of its old value and the tallest row.